Several local variable names in the crate code say the wrong thing. In ServerFindFree, a plain radius cutoff is named as if it tracked a "best" distance. In ServerPullTowards, the point being moved towards is named as if it were the crate's own position. Readers get misled. The names should describe what the values actually are, and behaviour must stay exactly the same.

ServerFindFree computes radius squared once and compares each unclaimed, spawned crate's flattened squared distance against it, adding every crate within reach, then sorts by distance. The name bestSq suggests a running minimum that shrinks as closer crates are found, but the value never changes. radiusSq says what it is. In ServerPullTowards, flatHere is built from target.x and target.z with the crate's own height. It is the target projected to the crate's height, not "here", so flatTarget fits.

This is a pure rename. The comparison stays <=, the y handling stays the same, and the MoveTowards step is untouched, so there are no edge cases to revisit. The same kind of naming cleanup is going on in the enemy movement and day-event code (desired, positionSum, grace, slots), so this keeps things consistent. Compiling is the real check. Any existing tests for crate search radius and pull height should pass unchanged.